The device filter has two problems. Three of its criteria have no effect: SAP object id, reference product description and last maintenance date. The device process takes no parameter for them, so it returns devices that do not match them. Also, Reset leaves the model type selected, so ModelTypeName can still show a value after the user clears the filter. The three criteria should narrow the returned devices the same way the other criteria do, and Reset should clear every criterion.

Today Reset walks the public instance properties by reflection. It sets writable string properties to empty, writable bools to a reset value and writable DateTime? properties to null, and each value goes through the setter so change notifications fire. ModelType is none of those types, so it keeps its value, and the existing comment admits that ModelTypeName can stay set. I'd rather not widen the reflection loop to null every reference-type property, since that risks clearing things that are not criteria. Assigning ModelType = null explicitly after the loop is narrow and still goes through the setter. I update the comment to say ModelType is cleared after the loop. I should check that ModelType's setter raises a change for ModelTypeName, so the UI refreshes.

For the criteria the process ignores, I add a predicate on the filter that the caller applies to each IDevice the process returns. A text criterion matches when it is empty or when the device value starts with it, ignoring case, which mirrors how the process matches the other criteria. A null device value fails a set criterion. The date criterion compares by day only, because a maintenance timestamp with a time part should still match the chosen day. The device list probably needs updating to apply this predicate, which still needs a look. Tests should cover prefix matching with mixed case, a null device value, a date that differs only in time of day, and Reset nulling ModelType.